The updater test only covers a clean temp folder. If a broken or older copy of the installer with the same name is already sitting in the temp folder, nothing checks that the updater downloads the new one and installs that copy, not the stale one. We want that case covered, since a partial download left behind could otherwise get installed.

The existing fact, DownloadsTheInstallerAndHandsItToMsiexec, creates a work directory with a temp folder, writes "installer bytes" to setup-1.2.msi as the source, and runs torralia.updater.exe under mono with the source's file URI. It then checks what msiexec was handed, probably through the log file. It never puts anything in the temp folder first. So whether the updater overwrites an existing file of the same name, skips the download, or fails on it is untested. A leftover from an interrupted or older download is exactly what users will hit.

Rather than write a second, nearly identical test, I am turning the fact into a theory with a staleCopyInTemp flag, run once as false and once as true. When the flag is true, I write "partial" to setup-1.2.msi in temp before the run. The existing assertions then have to hold in both runs: the file msiexec gets must contain the real installer bytes, not "partial". I also update the leading comment to say the stale copy is replaced, not installed. Whether the updater itself already overwrites the file still needs a look.